The H.264 bitstream reader mishandles three things. The RBSP trailing-bits check only inspects the stop bit and zero padding once the buffer has already run out, so it never checks real trailing bits. Byte-alignment detection is off by one bit. Peeking many bits when the reader sits part-way through a byte can lose high bits. The reader should validate trailing bits, report alignment correctly and return complete peeked values, so that parsing NAL units stays reliable.

Three problems in the same reader. In RbspTrailingBits the condition is inverted. The body checks that the stop bit is 1 and that the following bits up to the byte boundary are 0, but it runs only when EndOfBufferReached(false) is true. At that point there is nothing left to read, so hasTrailingBitsSet can never become true for valid input. Negating the condition makes it run while data remains. Separately, IsByteAligned computes ((SingleBitsAvailableCount + 1) % 8) == 0, which treats 7 remaining bits as aligned. Bits are loaded a whole byte at a time and counted from the low end of the dword, so the reader is aligned exactly when the remaining count is a multiple of 8. The doc comment also needs rewriting, because the current one does not give a clear rule.

The peek routine loads bytes into CurrentDword while SingleBitsAvailableCount < numberOfBits. If 25 or more bits are already buffered and the caller asks for more, shifting in another byte pushes the top bits out of the 32-bit dword. The count would then go past 32, and the final shift by (32 - count) would be wrong. I cap loading at a count of 24, so each load ends at no more than 32 bits. If the buffer still holds too few bits and data remains, I take a bookmark with GetBookmark, read the value through GetBits, restore the position with GoTo, and left-align the result. That reuses the existing read path instead of adding a wider buffer. Past the end of the data, the short-read behaviour stays as it is.

Tests should peek 32 bits after consuming 1 to 7 bits and compare the result with a following GetBits, check IsByteAligned at offset 0 and after reading 1, 7 and 8 bits, and confirm that a proper trailing-bits byte validates.